Short subsea links show no cost for their flowline pipe. A link whose production line is only a few hundred metres long (the default oil and gas projects give 249 m and 485 m) ends up with a zero line-pipe cost, and the umbilical tube items probably have the same problem. These items should be priced on their real length so that subsea link costs and the totals built on them are not understated.

In the subsea link's cost tree, each flowline from GetFlowlines() gets a line-pipe item and, when CarrierPipeAndPackingDimensions is set, a carrier-pipe item. Both are UnitRateQuantity items in QUnitCategoryID.LengthLong. Under the umbilical group, the control-tube and chemical-tube items use the same category. The link lengths here are a few hundred metres, so a quantity held in the long length unit (probably km) most likely rounds down to 0. A zero quantity times the unit rate gives a zero cost, and the "ProductionFlowlineLinePipe" item drops out of the totals.

I plan to move these four quantity items to QUnitCategoryID.LengthMedium so the quantity is held in metres and does not round away. I leave the Umbilical GroupTotal item on LengthLong: it only sums its children, and changing it is not what fixes the cost. The other way would be to keep km and carry more decimals, but that changes rounding for every LengthLong item in the project, not just the short-length ones. The unit rates for these items will need checking so they are per metre, not per km. Otherwise costs jump by a factor of 1000.

The export line's coating has the same kind of problem with area, so it moves from AreaLarge to AreaMedium alongside this. The test should check that the first subsea link's "ProductionFlowlineLinePipe" cost is greater than zero, and that the coating quantity equals π × StandardOD × length in m² with a cost of quantity × rate.